On Debian, when the application runs under Mono, clicking the link button or the help button does nothing. Both should open their configured target, the URL or file set as LINK or HELP under root/MAIN in the settings XML, in the desktop's default application, as they do elsewhere. Users currently have no way to reach the project site or the help file from the app.

Right now the m_LinkBtn and m_HelpBtn branches read the LINK or HELP node from g_Setting.xmlString and hand its text straight to Process.Start. If that throws, the catch swallows it, and in the help case returns. Debian's Mono does not hand a bare file path or URL off to the desktop environment, so the call fails and the click quietly does nothing. I'll keep the current call as the first attempt so platforms where it works behave exactly as now. In the outer catch I'll retry through xdg-open with the same string as its argument. For that, strLink and strHelp move out of the try, initialised to an empty string, so the catch can still see them.

The fallback sits in its own try/catch because xdg-open may be missing, or the XML lookup may have failed before the string was filled. That leaves xdg-open called with an empty argument, which just fails inside xdg-open without Process.Start throwing. The help branch keeps its return after the fallback. Probably nothing else needs changing, but any other place in the project that calls Process.Start on a file or URL deserves the same look. A test can't easily automate launching a browser. What it should pin down is that, with the first launch failing, xdg-open is invoked with the configured string, and that a missing node neither crashes nor leaves the button handler in a broken state.